The reports side knows the server's game type ids only for Texas Hold'em and Teen Patti. Tables, tournaments and other server objects can also be Mixed, Turkish or Seka 21 games. Screens that filter or label by game type then cannot recognise these games. They need to resolve them the same way as the two existing types.

Today the game types constants class takes the server's transport object in its constructor and keeps only two ids, TexasHoldem and TeenPatti. Each one is read with the null-conditional GetBaseGUID, so a missing transport or an unset guid gives null. Because of this, any code that compares a table's or tournament's game type to a known constant has nothing to match mixed, turkish or seka21 games against. I want to keep the current pattern, one read-only BLBaseGUID property per type set in the constructor, rather than moving to a lookup dictionary. Callers already reach these ids by name, and the sibling constant classes, such as the poker game types one that is gaining Limit, work the same way.

The new Mixed, Turkish and Seka21 properties read transport?.mixed, transport?.turkish and transport?.seka21. That assumes the transport type exposes those fields, which I should confirm. As with the existing two, a null transport or an unset guid must give null rather than throw. A test should check both behaviours: that each property maps to its own transport field, and that a null transport gives null for all five properties. It is probably also worth a look at whether any game type switches or display name maps in the reports need the new cases.